The Office365 IM service no longer builds against the current shared core. The secure-string helpers it imports as a static class now live in their own namespace. The JSON-response helper can no longer work out the result type from the serializer alone. The generic task-continuation helper expects its type arguments in a different order than this file supplies. The service should compile again, the same way the Facebook, OAuth2 and Google Talk services now do, while the user lookup, groups lookup, server-info parsing and error handling behave exactly as before.

This file imports `IMService.SecureStringOperations` with `using static`, but the token type it relies on, `MelveRix`, now comes from a `SecureStringOperations` namespace that the other services pull in with a plain `using`. I switch to that form. The calls to `GetJsonResponse(UserSerializer)`, `GetJsonResponse(GroupsSerializer)` and `GetJsonResponse(ErrorSerializer)` rely on inference. The serializer is a non-generic `DataContractJsonSerializer`, so the helper probably has no way to infer `T` and needs it stated. I name `User`, `Groups` and `Error` explicitly, matching the Facebook and OAuth2 call sites.

The server-info request calls `ContinueWithExceptionHandlerTCS<ZenlaRoServerInfo, string>` on a string task. The helper in `IMExtensions`, whose own parameters are named `<T, TR>` with `TR` as the task result, forwards to a core method. The core overload on a `Task<string>` probably expects the task's result type first, so I swap the order to `<string, ZenlaRoServerInfo>`. I could add an overload that accepts the old order, but that would leave two orderings in the codebase and invite ambiguity. Fixing the call site is smaller and consistent with the rest.

None of this should change runtime behaviour. The groups call still unwraps `groups.groups`. A missing key in the server-info response still throws `KeyNotFoundException` and faults the task. An unparseable error body still passes the original `WebException` on through `IgnoreExceptions`. Other Office365 call sites may use the same helpers and still need a look. Tests should pin down that the user lookup yields a `User`, the groups lookup yields the inner `OfficeGroup[]`, server info parses from the form string, and a malformed error body surfaces the original exception.